The gauge's Range base class exposes its owning scale, its color source and whether its ends are inclusive only through an explicit IRange implementation. Derived sections and strips should be able to reach these directly, each deciding how they are provided. Endpoints should stay exclusive unless a range opts in.

Range implements IRange explicitly, so RelatedScale and Support exist only through the interface. Subclasses such as BaseSection call RelatedScale.PositionFromValue and read Support.Visible directly, and a strip works out its palette index through RelatedScale. All of that needs a member on the class itself. I am adding RelatedScale to IRange next to Support, and declaring internal abstract RelatedScale and Support on Range. Making them abstract means each concrete range has to say where its scale and colorable come from. A scale returns itself, which the summary records.

Whether Min and Max count as inside the range differs by subclass. So IsMinValueClose and IsMaxValueClose become virtuals returning false, leaving ends open unless a subclass overrides them. I still need to check that every concrete Range overrides both abstracts. The explicit IRange members should then forward to them. Tests should check that a plain range treats its end values as open and that a scale reports itself as its RelatedScale.